Animation construction is inconsistent across the enemy animation code. Some calls pass segments as loose arguments while others pass lists. I want every looping animation, including the Ceres baby's two starting animations, to take its segments as one explicit ordered list, so that every call site has the same shape and no segment is dropped or reordered.

Today the `StartingAt` dictionary builds both Ceres baby animations by handing `Animation<CeresBabySegment>.Looping` two loose arguments. For `IdleSquish`, that is the repeated `IdleSquish` segment (`IdleSquishPlays` times) followed by the whole `ExpressiveLoop`. For `ExpressiveLoop`, it is the same two parts in the reverse order. Other callers already move to bracketed lists, such as `Looping([Segments.Whole(pace)])` and `LeadingInto([...], [...])`. `Segments.Whole` is also used as a plain list element rather than spread with `..`. So `Looping` probably now takes one collection of segments, and this file would no longer compile as written. I could keep a params-style overload to spare the call sites, but that leaves two ways to write the same thing.

I wrap each pair in a collection expression. I keep the element order exactly as it is, because the order decides which segment plays first and what the loop returns to. I leave `IdleSquishPlays` and the dictionary keys alone. A test should check that each starting animation still plays its segments in the same order with the same number of `IdleSquish` repeats, and that it loops back to the first segment.